The point count that SHP_EDU and SHP_PRO write on the second line of cad.shp is smaller than the number of points that follow it. For a radius-2 circle at step 1.5, nine points are written but the count is rounded down. The count should match the points so the file reads back correctly.

Both commands set size to (int)(len / step), which truncates the curve length divided by the step. They write "shp" and then size, and then sample points from pos = 0.0 along the curve. The existing tests already expect 11 lines in total for a radius-2 circle at step 1.5. That is the header, the count and nine points, and nine is the ceiling of 12.57 / 1.5, about 8.38. The loop therefore probably emits one point per started step, while the header truncates to 8. The Pro case behaves the same way: a radius-1 circle at the half step gives a length of about 6.28 and should report 13. I prefer making the header use Math.Ceiling over trimming the loop, because the loop's output is what the tests already pin down. Both command bodies need this, along with using System.

One edge case still needs a look. When len is an exact multiple of step, the ceiling equals the quotient, and I should check that the loop's stopping condition emits exactly that many points. Floating-point rounding close to an integer could also push the count off by one. The tests should assert lines[1] as well as the line count: "9" for the Edu case and "13" for the Pro Enter default.